This generated part of the ESpace partial class no longer builds against the reorganised model code. It still refers to the client-action and web flow kinds by their old namespace, and it names ICompoundDataTypeProvider unqualified, which may now be ambiguous. It also reaches several child-collection metadata members through `this`. The class needs to compile again and keep the same behaviour: every child type must still map to the same collection metadata, and children must still be added inside the same scope-cache change as before. Sibling ESpace files are being brought in line the same way.

This file implements the IParent<T> plumbing for ESpace. For each child kind (previous screen, sentinel, script dependencies, configurations, folders, database views, initial metadata, metadata) there is an add method. It wraps Collections.Initialize plus Add(...).AndCheckResult() in OwnerESpace.DoModelChangeAffectingScopeCaches. There is also an explicit GetChildCollectionMetadata that returns the matching CollectionMetadata member. A separate dispatch method maps a flow kind to its metadata through a chain of `is` tests over generic kind instance types.

The build breaks in a few related places. The flow kinds that used to live under ServiceStudio.Model.NewRuntime.Flows are now reached through ServiceStudio.Model.NRFlows. This covers WebFlow.Kind, the ClientActionFlow kind and AbstractSystemClientActionKind, so those three `is` tests no longer resolve. The base list names ICompoundDataTypeProvider bare. The sibling ESpace declaration spells that interface and the other Interfaces members with a full `global::ServiceStudio.Model.Interfaces.` prefix, so I will do the same to avoid any clash with a like-named type pulled in by the new usings. The file also needs `using BridaNia.RuntimeCommon;` at the top, matching what the ScriptNodes file is getting. I should still check which symbols this file uses from that namespace.

The `this.XxxCollectionMetadata` accesses are the other failure I expect. If those metadata members are now static, which is probably the case since each describes the collection kind rather than the instance, then C# rejects access through an instance reference. Dropping the `this.` qualifier works whether they are static or instance members, so I will use the bare name everywhere: in every GetChildCollectionMetadata and in the third argument of each Collections.Initialize call. I will leave `this.ScriptDependencies`, `this.Folders` and the other collection fields qualified, because those really are per-instance.

I could also add `using` directives for NRFlows and Interfaces and keep the short names. I will not. This file already spells types fully (ServiceStudio.DragDrop.IDropTarget and so on), and the companion files are moving to `global::` prefixes. Fully qualified `global::` names also cannot be captured by a nested namespace such as ServiceStudio.Model.Interfaces or a stray ServiceStudio type. That matters in a namespace as crowded as ServiceStudio.Model.

The order of the `else if` chain must not change. The comment on the WebFlow branch says it is deliberately separate from the branch above it, because the two test different generic instances and lead to different collections. Likewise the system-action branch has to stay ahead of AbstractSystemClientActionKind. I will change only the type names inside the existing tests. The DoModelChangeAffectingScopeCaches wrapping also stays as it is, so collection creation and the add remain in one scope-cache change, and AndCheckResult still fails loudly on a rejected add. The other ESpace parts also change with this: CollectionIndex members are renamed, C5 moves to a new namespace, and some usings are dropped or qualified. Whatever else referenced the old NewRuntime.Flows names across the project still needs a look.

Beyond a clean compile, a test should check that each flow kind still maps to the right collection metadata. In particular, a NRFlows.WebFlow kind and a ClientActionFlow kind should land in their own collections and not fall through to an earlier branch. A system client action kind should still reach SystemClientActionsCollectionMetadata. For each IParent<T> implementation, GetChildCollectionMetadata should return the same object that Collections.Initialize was given. Adding the first folder or script dependency to a fresh ESpace should create the collection with that owner and metadata and leave exactly one child in it.